In the quick slot bar, every slot within a preset is created with the same index, which is the preset number. As a result, slots in one preset cannot be told apart, and tapping any of them acts as the same slot. Each slot in a preset should carry its own distinct index.

The nested loop builds mQuickSlotList. The outer variable i runs over presets, the inner j runs up to SLOT_SIZE, and each QuickSlot is constructed with i + 1. Because the argument ignores j, all SLOT_SIZE slots under one preset get an identical index. Whatever the slot reports when it dispatches EVENT_SELECT, which the listener receives as EVENT_USE_ITEM, can't identify which slot was tapped. The fix is to pass j + 1, so indices run from one to SLOT_SIZE within each preset, and to update the comment to match. The slot doesn't need to encode the preset, because each preset's slots are already parented under mPresetContent[i] and stored in mQuickSlotList[i].

I still need to check the tap handler and any save or load code. They may have assumed the old value, or they may expect a zero-based index. A test should build the presets and confirm that tapping slot k in any preset reports index k + 1, with no duplicates inside a preset.